The world screen can throw a null reference when a found dungeon still has time remaining but the dungeon timer label or the dungeon marker root isn't assigned, for example on a world view or prefab that doesn't include them. The dungeon timer and marker code should skip cleanly in that case, so the rest of the world update keeps running.

Two places in CompWorld act on dungeon UI when we are not on an expedition, _world._findDungeonId is positive and _world._findDungeonRemain has milliseconds left. The first checks _dungeonLimitTime.gameObject.activeSelf and then either rebuilds or updates the text. The second calls _dungeonRoot.transform.FindChild("Dungeon") to get a UISprite. Neither checks that the serialized reference exists. If a scene variant leaves _dungeonLimitTime or _dungeonRoot unassigned, the first dereference throws and the rest of that update is aborted.

I'll add a null check for the specific reference inside each existing condition, next to the expedition flag test, so that block is skipped when its object is missing. I prefer this to an early return because it only skips dungeon handling. One edge case needs a look. If the first condition is false, it probably falls into an else branch that hides the label, and that branch may touch _dungeonLimitTime too, so it should be checked. FindChild("Dungeon") can still return null even when _dungeonRoot is set. A test should run both paths with each reference null while a dungeon is active and expect no exception.